The Sphere of Influence view controls don't build against the current view model layer. The SOI types, including the affiliation row type and its utility helpers, now live in the view model's SphereOfInfluence namespace. The view code still refers to them under the old, flatter namespace. Several other view controls fail the same way because they call view model and model members whose names or signatures have changed. I want the view project to compile again against the reorganized view model, with no change to how the SOI item list, selection, ordering checks or the edit flyout behave.

This control exposes the affiliation rows as ListData, typed as an ObservableCollection of ViewModel.SOI_Affiliation and backed by vm.listDisplay. When a child item is tapped, it casts the child's DataContext to that same type. It reads IsOutofTerritory and the account's DefaultOrderType to decide vm.CanCreateOrder, then hands the affiliation to SOI.RunSOI_Edit with the final flag set to false or true. GetSelectedDataContext returns the selected child's DataContext cast the same way. The affiliation type is now only reachable as ViewModel.SphereOfInfluence.SOI_Affiliation, so each of those references fails to resolve. The view model's listDisplay probably already holds the new type, and the property type has to match it.

I'm fully qualifying every reference as ViewModel.SphereOfInfluence.SOI_Affiliation. The alternative would be one using directive at the top. Some sibling files do add a using for SeltaVo.ViewModel.SphereOfInfluence, but this file already writes the qualified ViewModel.X form everywhere, and the edit flyout refers to ViewModel.SphereOfInfluence.IAffiliation explicitly. Qualifying in place keeps that style and avoids ambiguity with anything else in SeltaVo.ViewModel that shares a short name. The public signature of GetSelectedDataContext changes its return type, so every caller that stores the result in the old type needs a look. The same goes for the RunSOI_Edit parameter type in SOI.

Other files need matching fixes:
- SOI_Edit takes the affiliation in its constructor and a field, and calls SOI_Utils, which has also moved under SphereOfInfluence.
- IViewModelBuilder is resolved from SeltaVo.ViewModel instead of SeltaVo.ViewModel.Interfaces.
- The filter control calls LoadDisplayData with an explicit 0.
- The account lookup passes the extra arguments that IsCallLocationSelectorEnabled, the CLMCallLocationSelector constructor and MAccount.SearchAccount now expect, and uses the renamed showCallLocationSelectorIfEnabled argument.
- The generic account lookup takes its property names from MAccount.
- My Accounts qualifies AccountDetail with its MyAccounts namespace.

For the extra arguments I'm assuming null, 0 and false reproduce the previous defaults. That is worth confirming against the new signatures. Because nameof yields only the final identifier, switching its target to MAccount leaves the strings LookupLocation and LookupAddress unchanged.

Behaviour should be identical, so tests should pin these points down:
- Tapping an in-territory child whose account has a default order type still sets CanCreateOrder.
- An out-of-territory child opens the edit view with the final flag true.
- GetSelectedDataContext returns the bound affiliation, or null when nothing is selected.
- The lookup columns still bind to LookupLocation and LookupAddress.